Throughout the FF H1 FDI comm server, every place that builds a Status first casts the error code to object, as in new Status((object)ConnectServiceErrorCode.CallFailed, ...). The casts add nothing a reader needs, make long throw lines harder to read, and make this class look different from plain calls elsewhere. I want these Status constructions written without the redundant cast. The status codes, status types, inner statuses, success flags and exception messages must stay exactly as they are, so callers that inspect returned or thrown statuses see no change.

Today each Status in this class is created with its first argument cast explicitly to object. That covers enum members such as ConnectServiceErrorCode.CallFailed, DisconnectServiceErrorCode.NoExistingComm, CommunicationManagerStatus.InvalidRequest, TransferServiceErrorCode.WrongModeForRequest and the GenericCommunicationErrorCode values. It also covers raw int service errors in Disconnect and TransferCompleted, and one case where the cast wraps another, (object)(ConnectServiceErrorCode)serviceError. The constructor is called in two shapes. One is code, type and success flag. The other is code, type, a List<Status> of inner statuses and the flag, used when a StatusException from the connect or transfer phase is wrapped.

There is no functional problem to fix. The cast is noise. If the first parameter's declared type is object, an enum or an int passed to an object parameter gets boxed anyway, so the explicit cast only repeats what the compiler already does. I plan to drop the (object) prefix everywhere in the file and leave all other parts of each call alone.

The one real risk is overload resolution. If Status has only an object-typed first parameter in these two shapes, removing the cast changes nothing. If it also has an overload that takes an int, an Enum or some specific code type, then the int serviceError calls and the enum calls could start binding to a different constructor. That constructor might store or interpret the code differently. So before I do this I still need to look at the Status constructors. The cast might have been there on purpose to force the object overload. If such overloads exist, the cleanup is only acceptable if they behave the same for these inputs.

The inner enum cast in Connect, (ConnectServiceErrorCode)serviceError, has to stay. It is what makes the stored code a ConnectServiceErrorCode instead of a bare int, and that can matter to anything that switches on or formats the code. In the same way, Disconnect and TransferCompleted pass serviceError as a plain int today, and that stays an int. I won't take the chance to "improve" either of these, because that would change what callers observe. The lambdas in the ContinueWith continuations build a fallback Status for FailedTransferCall. They get the same treatment, and their TaskContinuationOptions.OnlyOnFaulted behaviour is untouched.

Nothing outside the file should need to change, because the calls still target the same type with the same argument shapes. The StatusType values stay as they are, including the mixed Communication and Fieldbus choices in BeginTransfer. So do the inner status lists and every message string. After the edit I'll rebuild and search the file for any remaining "(object)" in a Status construction so the style is consistent.

Tests should pin down that the observable status values are unchanged. Connect with an empty relation id or a null client should still report ConnectServiceErrorCode.CallFailed as not successful. A Disconnect whose result parses to an int should expose that int as the code, with success following StatusCode.IsGood(callStatus). BeginTransfer should throw a StatusException carrying CommunicationManagerStatus.InvalidRequest when the request is not an FfParamRequest. A fault in the connect phase should produce TransferCallNotPerformed with the original status as its only inner status. In TransferCompleted, once the retry limit is reached, the request should complete with the raw service error and a false flag. Asserting both the code's runtime type and its value would catch any overload shift.